In the LZHUF decompressor, the struct that holds the input bytes, read position and bit buffer has the name `xr`. The name says nothing about what the struct does, so `Decode` and its bit-reading helpers are hard to follow. The struct needs a descriptive name. The decoding must behave exactly as it does today.

The private struct `xr` keeps the decoder's input state: the input array, `pos`, `getbuf`, `getlen` and an `eof` flag. `fillbuf` tops up `getbuf` when `getlen` is 8 or less. `gbit` and `gbyte` take bits out of it, and `Decode` builds one from `src.ToArray()`. The short name is unclear, and a reader has to open the struct to see that it is a bit reader. I'll rename it to `BitReader`, which says what it is. The helper functions keep their short names because their bodies are small.

This is a pure rename. Three signatures that take the struct by `ref` change, and so does the one place in `Decode` that creates it. The fields, the logic and the public `Decode(ReadOnlySpan<byte>)` signature stay as they are. The struct is private to the static class, so nothing outside should refer to it. A quick search would still confirm that before the rename. Existing decode tests should pass unchanged. A round-trip or known-vector test of `Decode` is enough to pin the behaviour down.